The test host for Obratia.Stanza never treats the server as started when it runs in OpenID Connect mode. In that mode /api/users/me answers with a redirect to HTTPS, so startup waits out the full timeout and then fails. The tests that cover OpenID Connect sign-in need the host to start reliably in that mode too.

Today the host starts the program and then calls program.WaitHealthyAsync against baseUrl plus /api/users/me with a 120-second limit. Judging by how it behaves, that helper probably waits for a success status. In OpenID Connect mode the server answers /api/users/me with a temporary redirect to HTTPS instead of 200, so the wait never ends and startup fails. I want a readiness check local to StanzaHost that accepts either OK or TemporaryRedirect. I don't want to loosen the shared helper, because other programs may rely on its stricter meaning.

The new WaitUpAsync polls through the host's own Client every 250 ms, still for up to 120 seconds. It ignores HttpRequestException and TaskCanceledException while the server is still coming up. It also stops early if the process exits, and then it throws with the captured output so failures are easy to diagnose. I still need to check that Client does not follow redirects. If it does, the 307 would never be seen. A test should start the server in OIDC mode and confirm it comes up, and confirm the normal mode still works.